In the stage-setup part of BM_cGameController, several local variables carry names that break the project's conventions: leading triple or double underscores (___stageIdx, ___backImgNum, __gameManager) and a vague __tempKind. The rest of the class uses Hungarian-style prefixes such as m_i, i and s, so these locals are hard to read and make the setup logic harder to follow. I want them renamed to prefixed names that match the convention and say what each value holds. Behaviour must not change at all, since this runs on every stage start, PVP stages included.

The method loads a stage and gets the board ready. In PVP test mode it loops over three entries of _TestPVPStage. It maps each stage number into a playable index with three ranges: below 200 uses value − 100 − 1, below 300 uses value − 200 + 29, and everything else uses value − 300 + 59. It writes the result into BattleManager's _PlayStage. After that it reads the background image number and grabs a local copy of m_sGameManager. From that copy it reads the mission kind, the map size, the moves and the camera positions. It also unpacks iMissionSubKind digit by digit into m_aiIngameMoveType across five slots.

The problem is only readability. The locals use leading underscores (___stageIdx, ___backImgNum, __gameManager). Underscore prefixes normally suggest fields or generated names, not locals, so a reader has to look twice. __tempKind hides its real job: it is the power of ten used to pull out each decimal digit. Elsewhere in this class the convention is a type prefix plus a meaningful name, and the sibling partial files and helper classes are being brought into line the same way.

I'll rename ___stageIdx to iStageIdx, ___backImgNum to iBackImgNum and __gameManager to sGameManager, following the s prefix already used for struct types such as m_sGameManager. For __tempKind, a name like iTempKind would only make the prefix tidy. iDivisor says what the value actually does in the expression (iMissionSubKind / iDivisor) % 10. I am leaving the structure alone on purpose. I could fold the local copy of _sGameManager away and read m_sGameManager directly, or pull the PVP index mapping into a helper, but either one risks changing semantics. If _sGameManager is a value type, the local is a snapshot, and reading the field directly might observe later writes. A pure rename carries no such risk.

Edge cases come from the compiler's point of view. I need to check that the new names don't shadow or collide with fields or locals in the same scope, because this is a partial class split across several files. If some partial declares a field named sGameManager or iBackImgNum, the local would silently shadow it. I also need every use replaced, including the two BM_MapCameraSetPos calls, the aiCamPos loop and BM_SetBGStage. A missed reference would simply fail to compile, which is easy to catch. Comments and strings such as the Debug.Log text for m_iMissionKind stay as they are.

Nothing outside this method needs touching for this file. The other partial files and classes are getting matching convention renames of their own locals, each independent of the others. No public members, serialized fields or signatures change, so Unity serialization and callers are not affected.

For verification, the code should compile, and stage start should behave the same as before. A good check is to set _PVPMode with test stages drawn from each range, for example values below 200, between 200 and 299, and 300 or above. Then confirm that _PlayStage receives the same indices, and that for a known iMissionSubKind the five m_aiIngameMoveType digits, the map size, m_iMaxMoveCnt and the camera start position match what the code produced before the rename.